LevelManager keeps a parallel array of client ids next to its list of chunk prefabs, so that a level's override_client_ids can be mapped to a prefab. The two lists have to be kept in step by hand in the scene setup, and if they drift apart the wrong chunk loads or the lookup fails. LevelManager also writes its save keys as bare strings, "CURRENT_LEVEL" and "FTUE_COMPLETE", even though the save system sorts keys into buckets. Chunk lookup should rely on a single source of truth, and the save keys should be named in one shared place so other readers, such as the XP level, stay consistent.

At present, BuildLevel walks the level's target length. For each overridden slot it calls Array.IndexOf on m_levelChunkIDs to find the id, then uses that index into m_levelChunks. That only works if the two serialized lists line up position for position. The scene builder fills m_levelChunkIDs from its own hard-coded ChunkIDs array ("tutorial", "gates", "static", "moving", "rotating"), which duplicates knowledge the prefabs already have. I want to drop the parallel array and make each chunk prefab's name its client id. The lookup then becomes m_levelChunks.Find by chunk.name.

I could keep the array and add a validation step. That would still leave two things to maintain. Using the prefab name puts the id on the asset itself. With Array.IndexOf gone, the System using is no longer needed.

There is one edge case. If no chunk carries a requested id, Find returns null and Instantiate fails. Before, IndexOf returned -1 and indexing failed instead. Either way bad data breaks loudly, so I'm not adding a fallback. I probably still need to check that the chunk prefabs the scene builder creates are actually named with those ids. The ChunkIDs array and the m_levelChunkIDs argument to Add<LevelManager> both go away.

For the save keys, the local CURRENT_LEVEL constant and the "FTUE_COMPLETE" literal switch to BucketProgress.CURRENT_LEVEL and BucketGameplay.FTUE_COMPLETE. The XP level getter reads the same progress key, so it switches too. The string values have to stay exactly "CURRENT_LEVEL" and "FTUE_COMPLETE", or existing saves stop being found. The bucket test already checks that those keys land in BUCKET_PROGRESS and BUCKET_GAMEPLAY. Tests should confirm that a level with override ids still builds the expected chunks, and that completing level 1 still advances the saved level and sets FTUE complete. Steering through the first level to reach the finish covers both.